When saved sound settings are loaded, background music for a channel the player has switched off can still play at its saved volume. Loading should leave a disabled game or menu music channel silent, the same as toggling it off by hand.

SetSettings in SoundSettings assigns volume_background_game and volume_background_menu first and only then sets settings_enableGameMusic and settings_enableMenuMusic. The doc comment already says the volume setters write straight to the audio sources using whichever enable flag is set at that moment. On load, that moment comes before the saved flags are applied. The volumes are therefore written against the old enable state, so a saved "off" channel can end up with a non-zero source volume. The settings_ enable setters deliberately avoid calling SoundManager.UpdateBackgroundSound per field, so nothing afterwards probably corrects the source.

The simplest fix is to apply the two enable flags before the two volumes. Then each volume setter sees the loaded flag and writes 0 for a channel that is switched off. The other option would be to push a volume refresh from the enable setters. But that would work against the stated reason for going through the settings_ setters, which is to avoid per-field side effects during load. I will update the doc comment to describe the new ordering. The playback-order and effects assignments keep their current place.

A test should load settings with enableGame false and a non-zero volumeGame and expect the game source volume to be 0. The same check applies to the menu channel. A third case should confirm that an enabled channel gets its saved volume.